The grid-sizing code in GenorateGrid gives its local variables names that say the opposite of what they hold. One is called a "per unit" value but holds world units per pixel. One is called a "y" position but holds the world x of the screen centre. A third has an unclear "pixInch" name but is really a margin in pixels. Anyone tuning the layout math is misled by these names. The locals should be renamed so each name matches its value, and the grid's size and position on screen must stay exactly the same.

Right now the method works out a margin of 60 pixels scaled by Screen.dpi over 160 and stores it in mypixInch. It then computes camera.orthographicSize * 2 / camera.pixelHeight and stores it in pixelsPerUnit. It multiplies the two to turn the margin into world units, subtracts that from the usable height, and divides by 10 to get finalsize. Later it reads the world x of the viewport centre into ypos and uses it as the x component of the grid position. The comments already say the truth: the second value is world units per screen pixel, and ypos holds an x coordinate. So the arithmetic is correct and only the names are wrong. That is dangerous, because a maintainer who trusts pixelsPerUnit might "fix" the product by dividing instead.

I'll rename mypixInch to marginPixels, pixelsPerUnit to unitsPerPixel, and ypos to xpos. I'll also update the comment that mentions ypos. I'm not inverting the ratio to make the old name true, since that would force me to rewrite every expression that uses it and risk changing the output. Renaming keeps each expression's operators and operands the same, so finalsize, newScale and newPos come out identical.

These are method locals, so nothing outside this block should depend on the names. I should still search the rest of the method for any other use of the old identifiers, including the narrow-screen branch that caps the tile size, so none are left behind. There's no logic to test beyond checking that behaviour is unchanged. A quick check that gridParent's localScale and position, and so MainGame.instance.gridStartX, match before and after at a couple of dpi and aspect values would pin that down.